When fetching the current user's info or organization details through the identity client fails, callers today get a bare failure with no message. If the config service reports an error while resolving the management service, its error text is dropped, and a URL may still be used. Exceptions during these calls are swallowed silently. The HTTP responses from the API-version check and the availability check are also never disposed. Failures should instead carry a meaningful message (the config service error or the exception text), and response objects should be released promptly.

Right now `GetEpulseServiceUrl` copies `strServiceUrl` into `serviceUrl` whether or not `GetEpulseServiceUrlFromConfigService` reported `bError`. The log line afterwards already prints `strErrorMessage`, but an errored lookup can still hand back a URL that the user-info path treats as usable. In the user-info method, when the service URL comes back empty, the code just skips the HTTP work. `strMessage` stays untouched, so the final result says "not successful" with no reason. Both the user-info and organization methods also catch `Exception` and discard it, so the caller sees a silent failure for timeouts, deserialization problems and similar errors.

I'll make `serviceUrl` empty when `bError` is true, so an errored lookup is never used. In the user-info path, when the returned URL is blank, I'll copy `pairEmsServiceNameAndUrl.strErrorMessage` into `strMessage`. I'm putting that in a separate blank check ahead of the existing non-blank branch rather than turning it into an if/else. That keeps the existing branch exactly as it is. In both catch blocks I'll name the exception and put `ex.Message` into `strMessage`. I'm not rethrowing, because the methods already report success by checking `userInfo?.Email` or `organization?.CompanyName`, and callers probably expect a tuple back, not an exception. One edge case: if the config lookup fails without any error text, `strMessage` stays blank, which is no worse than today.

Separately, `ApiVersionIsSupported` and the availability check both call `client.GetAsync` and drop the `HttpResponseMessage` without disposing it. I'll wrap each in a `using` block. That disposal also has to happen on the throw path in the availability check, and a `using` handles that too. The thrown exception still reaches the existing catch, and the return values stay the same. The `IsSuccessStatusCode || BadRequest` condition stays as written. The BadRequest check is redundant, since 400 is never a success code, but it does no harm.

Tests should pin down four cases. First, when the config service returns an error, `GetEpulseServiceUrl` yields an empty URL. Second, the user-info call then fails with that error text as its message. Third, an exception thrown during either HTTP flow comes back as a failure whose message matches the exception's. Fourth, the version and availability checks still return the same results for success and failure status codes. Whether the organization path should also pass the config error through when its URL is blank still needs a look.